The local variable names in the Fenvatra Unity wrapper are misleading. In most static methods, the handle to the Java class `com.fenvatra.sdk.Fenvatra` is called `fenvatraUnityClass`. In a couple of places, the handle to `com.fenvatra.sdk.FenvatraUnity` is called `fenvatraClass`. In `getMatch` both appear together, swapped. There is also a typo'd `matchResultJJavaObject`. Anyone reading or extending the bridge can easily call a method on the wrong Java class. The names should line up with the classes they wrap, consistently across the file, and runtime behaviour should not change at all.

Nearly every static method in this class makes its own `AndroidJavaClass` for the SDK and calls one static method on it. The one for `com.fenvatra.sdk.Fenvatra` is named `fenvatraUnityClass` almost everywhere: `getFenvatraSDKVersion`, `isFenvatraGame`, `createChallenge`, `setCampaign`, `setCustomLocale`, `hasOldMatchResult`, `getOldMatchResult`, `reportOldMatchResult`, `getMatch`, `clearMatch` and `hasFenvatraInstalled`. The handle for `com.fenvatra.sdk.FenvatraUnity`, which exposes Unity-specific helpers such as `getMatchJSONString` and `installFenvatra`, is named `fenvatraClass`. The two names are reversed relative to the classes they point at.

`getMatch` shows the problem most clearly. It calls `hasMatch` on a `fenvatraUnityClass` that wraps `Fenvatra`. Then it calls `getMatchJSONString` on a `fenvatraClass` that wraps `FenvatraUnity`. Nothing breaks today, because each string literal is correct. But a reader matching names to Java classes will get it backwards. The next person adding a method may copy the wrong variable and call a method on a class that lacks it. That would only show up as a runtime JNI error on device.

My plan is a pure rename inside each method body. Handles to `com.fenvatra.sdk.Fenvatra` become `fenvatraClass`, and handles to `com.fenvatra.sdk.FenvatraUnity` become `fenvatraUnityClass`. The class-name strings, the called method names, the arguments and the development-mode logging all stay exactly as they are. I'm also fixing `matchResultJJavaObject` in `getOldMatchResult` to `matchResultJavaObject`. The object is still passed to the `FenvatraMatchResult` constructor the same way, and the nearby comment about wrapping the live Java object still applies.

I considered a different approach: cache two static `AndroidJavaClass` fields, or add small helpers returning the right class. That would remove the repeated `new AndroidJavaClass(...)` lines. However, it changes lifetime and threading behaviour, since these objects hold JNI references. It would also turn a cosmetic cleanup into a behavioural one that needs device testing. The duplicated literal pattern is how the code is written today, so I'm keeping it and fixing only the names.

Edge cases matter mostly in `getMatch`, where both handles live in one scope. After the swap, the outer `fenvatraClass` wraps `Fenvatra` and the inner `fenvatraUnityClass` wraps `FenvatraUnity`. C# forbids an inner local from sharing a name with an enclosing one, so both names must change together or it won't compile. The `installFenvatra` overload that calls `FenvatraUnity.installFenvatra` with `isFenvatraDevelopmentMode` holds only one handle, so it has no such constraint. I still need to look at the methods outside these sections, such as `startOrInstallFenvatra`, the `FenvatraUserInfo` overload of `installFenvatra`, and anything between the edited methods. They probably use the same naming and should follow the same rule so the file stays consistent. No public signatures change, so callers elsewhere are unaffected.

Because this is a rename only, the test that matters is that the project still compiles. A quick device smoke test should then confirm the calls still reach the right Java methods. Good coverage would be `getMatch` returning a parsed `FenvatraMatch` when `hasMatch` is true, `getOldMatchResult` returning a wrapped result, and `installFenvatra` still launching the install flow. Those exercise both class handles and confirm that each still points at the same class literal.